On the terminal's search bar, pressing Enter on a search that already ran and matched no barcode spoils the next search, so it does not run as typed. A stray digit keypress also seems to linger, so a later Enter does not add the item picked in the list. Both should behave as the cashier expects.

The existing UI test already shows that Enter on a barcode hit adds the item to the cart ("Kava 2 x 1,50 = 2,40") and empties the search bar. The cause of the two failures still needs a look in the search and scanner handling. My guess is that keystrokes meant for the scanner are probably gathered in a buffer or a state flag. That state is probably not reset when Enter finds no barcode, so it carries into the next search. A single digit probably stays buffered with no time limit, so a later Enter is read as a barcode lookup and does not add the selected list entry. The likely fix is to drop that state after an Enter with no barcode hit, and to forget partial scanner input once the scanner's quiet interval has passed. Clearing the search text on every Enter would be the wrong fix, because it would throw away what the cashier typed.

I will extend this terminal test after the existing Kava scan. It types "xyz", waits, presses Enter, then types "caj" and checks that "Čaj | Šifra: 2 | 1,20 €" appears in the list. It then sends Digit9, waits five seconds, presses Enter, and checks that the cart reads "Kava 2 x 1,50 = 2,40; Čaj 1 x 1,20 = 1,20". The exact quiet interval lives in the production code. The five-second wait only has to be longer than it.